Several game tests need the same "let the clock run out and give up" step, but it is written in more than one place. StoreTests keeps it as a private helper, and LevelTests repeats the same three steps inline. In one of those inline copies the waits are not even asserted. The step should be defined once, shared by every test that reaches game over this way, and always checked.

Today StoreTests has a private static GiveUp helper. It waits up to 10 for Canvas/AddTime-Popup to be active, presses MainGameController.OnAddTimePopupButtons with "GiveUp", then waits up to 3 for Canvas/EndGamePopup. LevelTests spells out the same sequence twice by hand. In the kitchen-upgrade test (G10) the two LevelPlay.Until calls are not wrapped in Assert.True, so a popup that never appears would go unnoticed there and only fail later in a confusing way. The cause is that the helper is private to one test class, so other tests copy it instead of calling it.

I'll move the helper into the shared LevelPlay static class, beside Until, which it already depends on. That way it can call Until directly. LevelPlay probably has no xunit using directive, so I'll write Xunit.Assert fully qualified. I'm choosing LevelPlay over a base test class because the tests already use LevelPlay.Start and LevelPlay.Until statically. StoreTests then calls LevelPlay.GiveUp at both of its call sites and drops its private copy. Both LevelTests spots switch to the same call. This makes G10 assert the popups too, which is a deliberate tightening. The timeouts and button argument stay as they are. I don't need a new test; the existing tests that lose a life, upgrade the kitchen, and count gameOverCounter up to 3 should keep passing through the shared step.